Saves can be written wrong, or fail, when the game keeps changing a document right after asking for it to be saved. The player, inventory, state and version documents are written to disk on a background thread. If the game adds entries to the state while that write is running, the write can throw, or the file holds a mix of old and new data. A save should hold the document exactly as it was when the game asked for the save. A save run from the calling thread must not clash with one already running on the worker. Loading an older save should also not fail when its metadata file cannot be read.

Today each update method (for player, inventory, state and version) raises a bool flag and calls worker.DoWork(). SaveDocuments later runs on the worker thread. It checks each flag, clears it, and serializes the live document object, such as stateDoc, straight to its path. It then bumps the matching counter in metadataDoc and writes the metadata. The game thread holds those same objects and keeps changing them, so serialization runs over a dictionary that the game may be writing to at the same moment. The likely result is a "collection was modified" failure on the worker, or a file that holds whatever the document looked like some time after the save was asked for. UpdateAll makes this worse: it calls SaveDocuments directly on its caller's thread while the worker may be inside SaveDocuments too. Both then race on the flags, the files and the version counters.

The root cause is that the snapshot is taken late and on the wrong thread. I want it taken at the moment of the request, on the thread that owns the document. So each update method will serialize its document to a string with the same enumConverter, and store that string in place of the flag, with null meaning "nothing pending". The worker then writes the text it was given and never touches the live object. I think about locking the documents, or deep-cloning them, instead. Locking would mean every place that changes a document has to take the lock, which touches far more code. Cloning is more work for the same result. A JSON string is both the snapshot and the thing we write. The cost is that serialization now happens on the game thread for each update, and I accept that.

On the worker I take each pending string with Interlocked.Exchange(ref field, null). Doing the read and the clear in one step means a newer snapshot stored between a separate check and clear cannot be dropped. A snapshot that arrives after the exchange simply waits for the next run. To write it I pass new JRaw(json) to SaveToJson, so the existing encryption and file path logic stays in one place. I still need to look at SaveToJson to confirm that a JRaw comes out as raw JSON and not as a quoted string. The metadata stays a live object, but from now on only SaveDocuments changes it.

I wrap the whole body of SaveDocuments in a lock on a private saveLock object. Then a synchronous UpdateAll and a worker run cannot interleave their file writes or the ++ on the doc version counters. The debug stopwatch lives inside the same lock, since it is shared too.

While here, one load path can leave metadataDoc null. When versionDoc.saveVersion is not "1.0.0", it reads the metadata with LoadFromJson and goes on to UpgradeSave, and SaveDocuments would later dereference the null. LoadFromJson probably returns null when the file is missing or cannot be read, so I fall back to a new Metadata.

A test should start the game, note stateDocVersion, and trigger a state save through the normal game path. It should then, at once, add many entries to ProductStates on the test thread. It should wait until the version rises or an engine error is logged, then assert that no errors were logged and that the state file loaded back holds none of the entries added after the request.